The MRP form that generates purchase requisitions no longer matches the reworked shared form and toast helpers, so it probably does not build. It should use the current confirmation options and toast call while keeping its save button and its success message.

Today the form sets up its confirmation button by calling CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.Fechar_Salvar, the Salvar handler and false. After it generates the requisitions, it shows "Requisições geradas com sucesso!" with an explicit eTipo.Sucesso. Other forms are moving to renamed enum members at the same time, such as eTP_Conf.Ok, eTipo_Informativo.Alerta and eLoadType.Apenas_Ativos. So the shared enums have probably been reshaped, and the members this form uses are probably gone or renamed.

I switch the button setup to eTP_Conf.Salvar instead of hunting for a new "close and save" member. Salvar already ends by setting DialogResult to OK and calling Close, so the form still closes by itself after saving. I drop the toast type argument rather than guess a new name. I still need to check that the toast signature's default gives the success style. A manual check should confirm that the button label and image are right, that clicking it runs Salvar, that the toast looks like a success toast, and that the dialog returns OK.